The naming in the unregister path and the identity-service client factory is misleading. In `Unregister`, the account's identity GUID is held in a local called `_resultId`, which reads like a field and says nothing about what it holds. In `GetIdentityManagementServiceSoapClient`, the identity management client is stored in a variable named after the user account service, which is a different service. This makes the code harder to follow and easy to misread. Rename both so the names match what they hold. Behaviour must not change.

`Unregister` looks up the user through the identity management client. If the response holds exactly one identity and its email matches `solviVanEmail`, it keeps that identity's `Id`. If the stored value is still `Guid.Empty`, it builds an error message saying the account does not exist. Otherwise it passes the value as `IdentityId` in an `UnregisterFromWebApplicationRequest` sent through the user account management client. The local doing all this is `_resultId`. The leading underscore suggests a member field, and "result" hides the fact that it is an identity id, even though it feeds straight into a property called `IdentityId`. Calling it `identityId` makes that link obvious.

`GetIdentityManagementServiceSoapClient` has a similar problem. It builds an `IdentityManagementServiceSoapClient` but names it `userAccountServiceClient`, and a few lines earlier `Unregister` uses `userAccountManagementServiceClient` for the other service. A reader could easily mix up which endpoint is configured where. Renaming it to `identityServiceClient` matches the type and the "IdentityManagementService" endpoint string passed to `GetEndpointAddress`.

Both are local renames, so I only need to update every reference inside each method: the declaration, the assignment in the lookup, the `Guid.Empty` check, and the request initializer in `Unregister`, plus the `SetClientCredentials` call and the return in the factory. No signature, message text or control flow changes, so callers are unaffected. I'm not adding tests. Any existing tests of `Unregister`, for both the matching and the "does not exist" paths, should pass unchanged, and that is what confirms the rename kept behaviour intact.